When two threads use the shared proxy singleton's truck service channel at the same moment, a call can come back with the reply meant for the other call. On Mono, the net.tcp session channel mixes up replies to concurrent calls. Each caller must always get its own answer, or the data shown is silently wrong.

Today the singleton hands out `channelSvc` straight from `factorySvc.CreateChannel()`. Every part of the app shares it and calls it from any thread. Under Mono, that net.tcp session channel swaps the replies of calls sent at the same time, so `GetToday` can return what `GetRemainAmt` asked for. Making one channel per caller would change how the singleton is meant to be used. Guarding every call site would spread locks across the code. Wrapping the channel at the point where it is created fixes this once. A `RealProxy` over `ITruckSvc` can forward each method call under a single lock, so calls on this channel go out one at a time. Faults must still reach the caller as the inner exception, not as `TargetInvocationException`. Ref arguments must come back through the `ReturnMessage`. Casts to the other interfaces the channel has, such as `IDisposable`, must keep working, so `CanCastTo` should defer to the real channel.

The test needs the expected reply of each operation, taken first with single calls. Then two tasks, held in step by a `Barrier`, call `GetToday` and `GetRemainAmt` together 200 times each. Any mismatched reply or exception is collected, and the test asserts that none occurred.